The map tutorial's last step, DirectToPresent, never ends. If the player is in an area map or a town when the step starts, the guide finger doesn't lead out to the world map. The exit button is locked during the tutorial, so the player can't leave. If the player does reach the present box and comes back, the tutorial doesn't finish. The step should lead the player out through the exit, then to the world map's present icon. Returning from the present screen should close the tutorial, show the end message and record the tutorial as complete.

Right now the target lookup for DirectToPresent only handles the world map state, where it asks _seqMap for the present icon. In the area map's Update state the lookup returns the current target icon or the first landmark. In a town it returns the main quest item or the exit button. Neither path looks at this step, so the finger points the player at the wrong thing. Nothing in Update ever watches for the player coming back from the present box, so _isRunning stays true and the tutorial never closes.

My plan is to check for the finish at the top of Update, after the _isRunning guard. The condition is that the current step is DirectToPresent and SequenceManager.GetLastSequenceName() is "Present". When that holds I stop the tutorial: clear _isRunning, hide _finger, empty _guide, set TutorialManager._showTutorialEndMsg and call _seqMap.EndTutorial(). I'd rather key off the sequence we just returned from than add a new step value. I still need to check that EndTutorial moves the player's tutorial value to TutorialStep.Max on the server.

For the target, the area map in its Update state and the town both return the exit when the step is DirectToPresent. The exit is locked while the tutorial runs, so I'll add a small helper that fetches _seqMap.GetExitButton(), turns on its UIButton, and returns it. The town's quest fallback should use the same helper. On the world map I'll take the present icon from the PanelWorldMap child and allow for it being absent, returning null. That way the finger just hides until the panel exists, and the check runs again on the next frame. Giving GetExitButton() itself the side effect would unlock the exit for every caller, which is worse than a local helper.

The integration test should carry on after the player reaches DirectToPresent. The guide should read BtnExit; touching it should bring up the PresentIcon guide. Touching WorldMap/PresentIcon should load "Present", and BtnBack should end the tutorial. Finally the stored tutorial value should equal TutorialStep.Max.